The generated bindings for the com.galsazo.utils Java classes declare string constants with a redundant (string) cast on string literals. That is noisy, invites analyzer warnings, and reads oddly. The constants should be plain string literals, with the same names and values.

Right now AsyncHTTPJSONRequest exposes Complete and Error as public const string fields, each set to a string literal wrapped in a (string) cast. DataWarehouse does the same for Tag. The cast does nothing, because the literal is already a string. It still triggers redundant-cast diagnostics and makes the binding look as if some conversion happens. I'm dropping the cast and keeping the literal as it is. The values "complete", "error" and "com.galsazo.utils.DataWarehouse" and the [Register] attributes stay unchanged, so the Java-side mapping and the compiled constant values are identical.

I could leave the casts and suppress the warning instead, but that only hides noise that is cheap to remove. The same pattern should be cleaned wherever these bindings declare constants. DataWarehouse's Tag is one such place, and other bound classes probably need a look too. There is no behavioral change to test. At most, a check should confirm that the constants still equal their exact literal values and that the project builds without redundant-cast warnings.